The slider control's event sink helper is declared against the wrong events interface. Its handlers are typed for the custom slider's drag-begin, drag-end and position-change events, so those events cannot reliably reach subscribers. The helper should sink the custom slider events interface, so slider drag and position events work.

Today IWMPSliderCtrlEvents_SinkHelper declares that it implements IWMPSliderCtrlEvents. Its other partial part holds a cookie and three delegates: m_ondragbeginDelegate, m_ondragendDelegate and m_onpositionchangeDelegate. All three are typed with IWMPCustomSliderCtrlEvents_* handler types. So the callbacks this helper dispatches belong to IWMPCustomSliderCtrlEvents, not to the interface it claims. The connection point casts the sink to the source interface and calls its members, so that mismatch probably means the advise fails or the calls never land on these delegates. I change only the implemented interface to IWMPCustomSliderCtrlEvents. I keep the class name, because the slider's event provider and any add/remove code probably refer to it by that name, and renaming would spread the change for no gain.

I still need to check a few things. The helper's method bodies must match the custom interface's member signatures. The event provider that creates this helper must ask for the connection point with the custom interface's GUID, and I need to confirm it does. A test should subscribe to drag and position-change events on a slider and check that each delegate fires. It should also check that unsubscribing the last handler unadvises the sink by its cookie.